Clean up the unused-variable warnings in the loading-bay map page. The fire-and-forget call that records a bay-list view assigns both the started task and the API result to locals that nothing reads. That build noise hides real warnings. Behaviour must stay exactly the same.

Today the method in MapLoadingBayPage starts a Task.Run whose handle goes into a local `x`. Inside it, the result of `_api.RegisterLoadingBayListViewed(...)` goes into `resp`. Neither is ever read, so the compiler flags both. The same pattern turns up elsewhere in this cleanup: an unread `registerMarketingPrefResp`, a dead `count` in RestService, and unused icons, places and intent URIs in the Android Auto screens and listeners. Here I just drop the two assignments and keep the calls and their arguments as they are. The LoadingBayViewRequest is still built from the auth token, the description or "unknown", and GPS coordinates that default to 0.

I could await the task or observe `resp` to surface failures. That would change timing and error handling, though, and the surrounding try/catch already swallows exceptions. It also only wraps starting the task, not failures inside it. The goal is quieter builds, so I keep the fire-and-forget shape. I don't think a test is needed beyond confirming the build warnings are gone and the view call still fires.